The UI tests read grid contents in several different ways. DialogTests has a private helper that takes the appointment board and returns a column as strings. BoardTests has its own helper that returns raw appid values as objects. BookingTests and one place in DialogTests repeat the whole LINQ expression inline. As a result the expected values come in two shapes, New Object() {2, 1} and {"1", "2"}, and none of these helpers work on the find dialog's grid. I want one shared way for every test to read a grid column as text, so assertions look alike and the copies go away.

At present, DialogTests.Listed takes an HMUpdtHMAPP, goes through its FindGrid rows, and applies CStr to the named cell. BoardTests.GridIds takes the same board type and returns the untouched appid values as Object(). Both helpers are tied to the board form. That is why PatientHelpAndLookupFillThePatient writes the full Rows.Cast(...).Select(...) out inline for the HMFindApp grid. The BoardTests find-dialog step and the BookingTests board check do the same. The logic is written four or five times, and the Object() version makes the tests compare boxed integers while the other tests compare strings.

I will put a single public Listed in the Harness module, next to Rows and Open, because every test class already uses that module. It will take a DataGridView instead of a form. Then it works on oBoard.FindGrid and on oHelp/oFind.FindGrid alike. Callers that pass oBoard today will pass oBoard.FindGrid. One alternative is to keep a board overload alongside it. Another is to make the shared helper return Object() like GridIds. I prefer one signature that returns strings: text is what the user sees, DialogTests already asserts on formatted values like "11:30 AM", and string arrays give clearer failure messages. This means the BoardTests and BookingTests expectations move from New Object() {2, 1} to {"2", "1"}, and so on.

One edge case is the empty grid. GridIds returned an empty array when the doctor changed, and Assert.Empty was called on that. Listed also returns an empty String() for an empty grid, so that assertion still holds. Another is CStr on a DBNull cell: it would throw. The current DialogTests helper already uses CStr and the columns in question (appid, patientname, apptime, remarks) are populated in these scenarios, so nothing changes there. The integer appid becomes "2" under CStr, which is what the new expectations state. I also need to drop the private Listed from DialogTests. Otherwise it would shadow the module function and fail to take a grid argument.

The tests themselves are the check. The ordering assertions ({"2", "1"} for time order), the deletion flow ({"1", "2"} then {"2"}), and the find-dialog lookups should all pass unchanged in meaning. Only the value type changes. It is probably worth searching the other test classes for any further inline Rows.Cast copies and switching those to Listed too.